Tidy a few readability issues in the HID controller tools code. A region label is misspelled "EventRegistratirs". The parameter of IsPlayerLocked has a cryptic one-letter name. The FileStream setup carries a redundant cast. Behaviour must not change; this is about making the code easier to read and maintain.

This is cleanup only. The two FileStream constructors for hRead and hWrite wrap Capabilities.OutputReportByteLength in an (int) cast. I'm dropping that cast, which I expect only works if the field converts implicitly to int; I need to check its declaration, because if it's a uint the build will tell me. The region is labelled "EventRegistratirs", which is a typo for "EventRegistrars", and I'll fix the label text. IsPlayerLocked takes a parameter named P. Renaming it to Controller makes its meaning plain, since it's checked against LockedControllers.

The logic doesn't move. IsPlayerLocked still returns Locked || LockedControllers.Contains(...), and the buffer size passed to FileStream stays the same. Callers pass the argument by position, so the rename shouldn't break them. It would break any caller using the named form "P:", so I'll search for that. No new tests are needed; a clean build plus the existing lock checks should confirm nothing shifted.